In the immediate-mode debug GUI helper, text fields keep growing: each frame the title is prefixed to the stored value, so the value gets corrupted. Buttons break after the first frame, because the caption is replaced by a bool and the cast fails. Both should keep working every frame.

Right now the TextField case draws data.title + ": " + the parameter and stores whatever GUILayout.TextField returns back into data.parameter. The returned text includes the title prefix, so every frame adds another "title: " in front, and the value read back through GetParameter is never the plain value. The Button case casts data.parameter to string for the caption. After the first frame it overwrites parameter with the bool from GUILayout.Button, so on the next frame the cast throws an InvalidCastException.

For the field I edit only the parameter and leave the title out of the editable text. For the button I keep the caption in data.title: while parameter is still a string I copy it into title, then draw using title and store the pressed state in parameter. A test should run a button and a field for a couple of frames. It should check that the button's parameter is false, the field still reads "abc", and no InvalidCast appears in the log.